Several local names in the transaction mapping code say the wrong thing about what they hold. One example is a formatted error message stored in a variable called a "source". These names mislead readers, so I want them to describe their contents. Behaviour must stay exactly the same.

In the exception response mapper, the result of FormatErrorMessage(modbusExceptionResponse) goes into a local named errorSource. That value is passed to parameterMapping.SetErrorInfo and then to SetDependentParametersToInsecureState. It is a message text, not a source, so the name suggests the wrong kind of value. I am renaming it to errorMessage. I am keeping one shared variable because the comment says the same message goes to the matched parameter and to its dependents, and formatting it twice would be redundant.

This is part of a naming sweep. Elsewhere arg becomes address, byteshift becomes sourcePosition, bytePosition becomes bitPosition, and the private response locals lose their holding-register and numbered names. Each of these is a pure rename inside one method, so behaviour cannot change. The existing tests should pass unchanged, with no new ones needed beyond confirming that the build succeeds.